For HP devices, the total A4/Letter-equivalent impressions read from the device's XML are being stored under the maximum duty cycle (US Letter) counter type. This mislabels the statistic and confuses reporting. The value should be recorded under the A4/Letter imaging-equivalent impressions counter type instead.

The block commented "A4 or Letter" builds TotalA4Equivalent from the dd:A4EquivalentImpressions node, with Total from TotalImpressions and Mono from MonochromeImpressions. But it constructs the Counter with CounterType.MAX_DUTY_CYCLE__US_LETTER. That is a capacity rating, not a running count of equivalent impressions, so anything that groups or displays counters by type files these numbers in the wrong place. This is a wrong enum choice, not a parsing problem. The XPath reads and the invariant-culture conversion are fine and stay as they are.

The fix is to construct the counter with CounterType.IMAGING_EQUIVALENT_OF_8_IPM_IMPRIMEES_A4_LETTER, which probably already exists in the enum and matches what the data means. The name is odd, but it is the existing A4/Letter equivalent-impressions entry. I should check that no other code relies on MAX_DUTY_CYCLE__US_LETTER to find this value. A test should parse a sample HP usage document and assert that the A4-equivalent totals come out under the new counter type.